When a player without enough coins tries to buy a booster, the coin shop opens. If they get coins some other way and then press back, the shop does not close, and the booster purchase they started never finishes. Pressing back should close the coin shop and let the pending purchase carry on, the same as it does after buying a coin pack.

Today the test only covers one path. It takes away 150 coins and taps the first booster, which opens the coin shop on the IapDialog layer while BoosterPurchaseSceneStateController stays on the Dialog layer. It then simulates a paid coin pack, ticks, and expects the IapDialog layer to be empty and the purchase to go through. The shop dialog's message handler already closes on MsgStarterKitClose and MsgWebboardCloseRewardDialogOnClick by calling CloseIapDialog. It ignores EVENT_ON_BACK, so back leaves the shop open and the flow stalls. I will add that event to the same case group. Going through CloseIapDialog is probably what lets the waiting booster purchase resume, so I would rather reuse it than write separate back-handling in the purchase state.

I will turn the test into a theory over a back flag. The existing branch keeps the paid-pack tap, wrapped in the Store.Billing.Paid try/finally. The new branch grants 100 coins through GotFreeCurrency and posts EVENT_ON_BACK. Both branches then tick twice and share the checks that follow: the IapDialog layer is null and the purchase continues. I still need to check that 100 free coins is enough to cover the booster after the 150 are taken.